Calling a base-class method through the dynamic-method caller helper fails at runtime because the generated code is not valid, so proxies cannot forward calls to base implementations. Arguments should reach the target method correctly, whatever its parameter count.

Right now the constructor builds a DynamicMethod whose first argument is the TBaseClass instance, followed by the target method's parameter types. It loops from 0 through parameterTypes.Length inclusive, emitting Ldarg for each slot, then Call and Ret. The loop bounds are right. The fault is the operand: passing an int picks the Emit(OpCode, int) overload, which writes a four-byte operand. Ldarg's inline operand is a 16-bit index, so the bytes after it are read as the wrong instructions and the method body is malformed. Casting the index to short picks the two-byte overload and fixes the encoding.

I could switch to Ldarg_0 through Ldarg_3 or Ldarg_S with a byte, but a plain short cast keeps one path that works for any index. The proxy generator emits Ldarg the same way when it loads parameters for the closure constructor, so it needs the same cast. A test should build a caller for a target with zero parameters and for one with several parameters. It should check that each argument arrives in the right position and that the return value comes back.